The service's main class names its worker thread, its keep-running flag and its thread entry method with meaningless numbered names (InThread1, InThread1_Alive, serviceRun1). These names say nothing about what the thread does: it runs the FTP server. They should be renamed so the purpose is obvious. Behaviour must stay exactly the same; this is a readability cleanup that matches similar renames elsewhere.

Today Start sets InThread1_Alive to true and creates InThread1 as a background thread running serviceRun1. That method logs the start and loops while InThread1_Alive, checking network availability. If the flag is false it returns early. The stop path stops _ftpServer and, if InThread1 is not null, clears InThread1_Alive. The only comment says "ftpServer Thread 할당", which is the only place the code admits the thread belongs to the FTP server. The fix is a pure rename: ftpServerThread, ftpServerThreadAlive and ftpServerRun. These names line up with the existing _ftpServer field. I'm keeping the structure, including the null check before clearing the flag, because changing any logic would turn a rename into a behaviour change.

All three members are private. So every reference should sit in this class, but I still need to check that nothing reaches them by name, such as reflection or a string-based thread name. Nothing new needs a test. The existing start and stop behaviour should hold: the loop exits when the flag is cleared, and the early return still fires. A build that succeeds with no leftover InThread1 references is the main check.